Several project operations in this file silently swallow exceptions. These include a method that returns a properties collection and others that add documents or files. When something fails, the caller gets an empty or partial result, or nothing happens, with no error event. Callers can't tell a failure from "nothing there." These failures should be reported through the project's existing error event so users and host code can react.

Right now four try blocks in this file end in `catch (System.Exception)` with an empty body. One wraps the `srv.AddFile(docfolder, ...)` call. Another sits in a method that returns `props` after the catch. Any exception, for example from the document service or the file system, is dropped. The method then returns partial or empty data, or simply does nothing, and no error event fires. The project already raises errors through `FireErrorOccurred` with a `ProjectErrorOccurredEventArgs(this, message, exception)`, and the related `GetProjectItemsByType` is getting the same treatment. Reusing that event keeps reporting consistent and avoids a new channel.

I will keep the swallow-and-continue behaviour: nothing is rethrown, and the properties method still returns whatever `props` holds. Rethrowing would break callers that rely on these methods never throwing. Each catch binds the exception and passes `e.Message` and `e` to the event. A test should force each path to throw and assert that the event fires once with that exception, and that the return value is still produced.